Several forms, including RightsLimits, call MyMessage.Show with the second argument left empty, skipping it with a bare comma. That form relies on the parameter being optional. It is fragile, and it breaks as soon as the parameter is no longer optional or the overloads change. Every such call should state the second argument explicitly. The dialogs should look and behave as they do today.

In RightsLimits, three MyMessage.Show calls skip the second argument: two show validation failures from ValidateVolume, and one shows an exception from GetDataFromServer during the pre-edit fetch. Each passes a message, nothing, Me.Text as the caption and a CustomDialogIcons value. The omitted slot only compiles while that parameter is declared Optional and no other overload makes the call ambiguous. That is probably why the call sites need attention. The same pattern appears in the profile search, user search and contract search forms (NCDEX, DGCX, NSE derivative spread), so all of them should be fixed together.

The fix is to pass an empty string in the second position everywhere. I am not reordering arguments or switching to named arguments, because that would touch more of each call than needed. An empty string is probably what the optional default already supplies, but I still need to confirm that in MyMessage.Show; otherwise the dialogs could change. The rest of each call stays as it is: the message text, caption, icon, the Select or Focus on the failing control, and the Return False or Exit Sub paths. A test should show each dialog with the same text, caption and icon as before, and the build should succeed with the explicit argument.